Deleting trailing stop levels from the orders grid is not coordinated with the other work that reads and updates the same order and trailing-stop state. If price ticks are being processed while the user runs the delete command, the stored-tick and pending-item dictionaries can be changed from two places at once. That can throw, or leave an order with a stale trailing stop that keeps being acted on after the user cleared it. Deleting the trailing stop on the selected orders should run as one consistent step with respect to that other processing.

OnDeleteTrailingStopLevelCommand walks SelectedItems. For each order view model up to the first null entry it clears TrailingStopLastModifiedTime, sets TrailingStopLevel to 0 and logs if the level was set, calls RemoveTrailingStopOrder, and drops the order from _trailingStopStoredTicks, keyed by the view model, and from _trailingStopPendingItems, keyed by OrderId. None of this runs under a lock. The class already has _ordersItemsLockObj, which probably guards the order items and the trailing-stop bookkeeping on the tick-handling path. So the command, running on the UI thread, can change these plain dictionaries and view model properties while another thread reads or changes them. That is the race.

The direct fix is to wrap the whole loop in lock (_ordersItemsLockObj). That gives the existing guard one more user. A separate lock, or concurrent dictionaries, would not coordinate with whatever already holds _ordersItemsLockObj. Locking around each order on its own would still let tick processing run between orders, partway through a multi-order delete, so I take the lock once around the loop. The early return on a null entry happens inside the lock, and leaving the lock statement by return releases it, so no extra handling is needed. The Monitor is reentrant, so if RemoveTrailingStopOrder takes the same lock itself, that is fine on this thread. Still, I need to check that RemoveTrailingStopOrder, and the property setters that raise change notifications, do not wait synchronously on another thread that could be blocked on this lock. That would turn the race into a deadlock.

A test should run tick processing on a background thread for orders that have trailing stops while the delete command runs on several selected orders. It should check that no exception is thrown and that, afterward, the processed orders have a level of 0 and no entry in either dictionary.